The Stagetimer connection works only with the cloud service today. People who run the stagetimer desktop app on a machine in their network cannot follow its timer through the overlay, even though the network scan can already find such apps. The client should work with either a local desktop app or the cloud, whichever responds, and keep using that one. While neither responds, it should report a clear error.

Right now the poll loop in StagetimerClient probably builds every request on the fixed CloudBase, so a desktop app on the LAN is never asked. I want the loop to resolve a base first. It tries each candidate base in order with get_status and keeps the first one that answers with JSON (Item1 not null). That base then stays fixed until the next Connect, which clears apiBase so a fresh connect resolves it again. I would rather not re-probe every candidate on each tick, because that adds latency and lets the connection flip between endpoints. The scan also needs to know which port a desktop app listens on, so that port belongs in a shared constant next to CloudBase.

While no base answers, each round counts as a miss, matching the existing misses counter. Once misses reaches 3, I mark the client disconnected and show the first candidate's error text, not the last one's. Then I wait 1500 ms and retry. If cancellation happens during probing, I exit before counting a miss or changing the status. The list of candidates must never be empty, because otherwise there is no first error to show. Get also has to accept an explicit base. A test should check that the first JSON-answering candidate wins, that Connect resets the choice, and that only the third miss changes the status.